Our rule scripts in the Scripting namespace have built up many using directives they don't use. In this file, most of them point at rule-execution, helper, extension, progress-message and math namespaces that the code never touches. That clutter hides the real dependencies and couples the script to assemblies it doesn't need. Trim the header to the imports the script actually uses, with no change in behaviour.

The file opens with a long block of usings. Many of them bring in namespaces the script body never references: GALDALOR.Brix.RuleExecution and its Settings and Helpers, Allegro.Base.Types, Allegro.Diagram, CloneExtensions, GALDALOR.BRIX.IO.Acegi, several Extensions namespaces, ProgressMessageHandler, the RuleService.Common and RuleHelpers namespaces, and the RuleDefinition.Helper parameter and math/hydrostatics namespaces. The ones that matter stay: System, System.Threading.Tasks, Allegro.Core, Allegro.TaskExecution, GALDALOR.BRIX.Rules, MessageHandler, the hull component namespaces, ShipRules.Common, RuleInterfaces.HSLC, CsisModel and Nauticus.Hull.Model, plus the String and Enum aliases. Sibling scripts are getting the same treatment, so I'm doing this one alongside them.

The risk is an extension method. Dropping a namespace such as GALDALOR.Common.Extensions or Hull.Utilities.Extensions compiles fine only if no call in the body resolves through it. That needs a check against the class body, which I can't settle from the header alone. Ambiguity goes the other way. With fewer namespaces in scope, a short type name is less likely to collide. I keep the String and Enum aliases because they probably exist to resolve exactly such a clash. The real test is that the script still compiles in the scripting host and produces the same rule results as before.